Three problems in the USB device class need fixing. First, listing devices returns an extra entry after the real ones, so callers have to filter out junk. Second, Connected still reports true after Disconnect. Third, calling Connect a second time leaves the earlier device handle open. The device list should hold only real paths, and the connection state and handles should reflect what is actually open.

In getDevices, the loop calls unsafe_SetupDiEnumDeviceInterfaces for each index and then always makes the two detail calls. On the pass past the last interface the enumerate call returns 0, but the detail calls still run. Whatever comes back, probably a stale or empty path, gets listed. The current test works around this by counting only entries that start with the hid prefix. I could filter by prefix inside the library instead, but that hides the real cause. The better fix is to check the enumerate result and break on 0, because no later index will succeed either. The test should then count exactly three entries from getDevices(false), with no filter.

Disconnect returns the CloseHandle result but never clears connectionState, which Connected probably reads. I clear it first, so the object stops claiming a connection even if the close fails. In Connect, unsafe_CreateFile overwrites USB.HidHandle. When a handle from an earlier Connect is still held, that handle is lost. I close it first whenever HidHandle is not -1. In another file, the old device info set is now destroyed before a new enumeration replaces it. The test should also assert that Connected is false after Disconnect.